The test suite plays the game from the city start but never covers events. Nothing checks that upgrading a building earns power points in the start's solo event, that the first point step pays out at once, or that the activity screen shows the points reached and the points still needed. The nobility event's rank awards are not covered either: claiming the award for the rank held, and being refused the award for a rank not yet held. Without a test, a regression here goes unnoticed, and these are player-facing rewards.

The end-to-end tests in this class start a player in the city with InTheCity, drive views through UIManager, and wait for server effects with Player.Until. Other tests already check goods counts, task completion and statistics after city actions. No test touches the event flow. I want one scenario: upgrade a building, finish it with a diamond speed-up, then check the solo event's points, the step reward, the activity list rendering and a nobility award claim.

Waiting is the awkward part. Player.Until on a data condition can return while the request's reply is still being handled. A later click could then be swallowed by the request mask, and a diamond count could be read too early. UIManager keeps the pending request's id in a private field, _startReqId, and it is zero when nothing is in flight. BuildingJobTests apparently waits on the same thing. So I'll add a local Until that reads the field by reflection and waits for both the condition and a zero id. Reflection is a bit brittle, but I would rather not widen UIManager's surface just for tests. The field is short, so the cast has to be exact.

For the activity list I want a real player click, not a direct handler call, because that path is what opens PointAwardView or SpecialEventView. Launcher.Commands.Run with "click <path>" does this, and a Click helper asserts the reply starts with "clicked" and then runs a few frames. I find the row index by matching each UIActivityItem's commonEvent or eid, so the test does not depend on list order. Buttons inside the opened views are fine to call through onClick.Call, as elsewhere.

The numbers come from config. The farm goes from power 20 to 30 at level 3, one point per power, so 10 points. The 10-point step gives one foodPack, and the award view should show "10" scored and "490" needed. The farm task "7" should also be done but not yet claimed. I record diamonds after the speed-up, because the speed-up itself spends diamonds.

For nobility I set the user's rank to "2" in the starting data. Row 2 should show "claim" and row 3 "goto". I find rows by matching targetLabel text against NobilityHash names, not by position. Claiming row 2 should add one award log and 50 diamonds, and the row should flip to "claimed". Then I click row 3 even though its state is goto. This probes the server's check, not just the UI's. The server should answer with the generic FAIL tip. I verify on the server side, through Player.Account, that there is still exactly one award log and the diamond count is unchanged. Checking only client data would miss a server that paid out anyway.

The edge cases the test pins down: the points count only the power gained, not the farm's total; the first step pays without a separate claim; the claimed state persists after the reply; and an award for a rank not yet reached is refused without side effects. If any config value differs from what I expect, I'll see it when the test runs, and adjust the literals from the config, not the code.